When a rule set omits the Limit parameter for this driving-window restart rule, the limit currently becomes zero. A zero limit makes the rule meaningless or makes it fire on any driving at all. A missing Limit should instead fall back to a sensible 10-hour default. The other parameters should keep their current fallback of zero.

Right now LoadParameters reads Limit through _ruleSetParameterReader.GetParameterValueIfExists, with TimeSpan.Zero as the fallback. The existing comment says plainly that a missing parameter drops to TimeSpan.Zero rather than to the default set earlier in the class. So when a rule set omits Limit, the value set earlier is overwritten with zero. A zero driving limit is never a reasonable value, so I want a missing Limit to come out as 10 hours.

The smallest fix is to pass TimeSpan.FromHours(10) as the fallback for Limit only. I could change the reader so it keeps whatever value is already on the property, but that would also change how every RestartPeriod min and max behaves. Those are meant to stay at zero when missing, so I'm leaving them alone and updating the comment to explain the exception. A test should check three things: an omitted Limit gives 10 hours, an explicit Limit still overrides it, and an omitted RestartPeriod1Min is still zero.